When a stock-in or return order is saved, each of its detail lines records the wrong goods reference. Reports and lookups that tie detail lines back to goods, such as the stock report by goods or class, come out wrong or empty. Each line should point at its real goods.

Two places in this data layer write a detail row for each line item. Each builds a second parameter array: slot 0 gets model.GoodsCode and slot 1 gets modelProduct2.ID. Slot 1 is meant to be the goods reference, but ID is probably the detail line's own identity. On a line that is not saved yet, that is likely 0 or some unrelated number. The goods code and name are stored correctly, so the rows look fine on screen. Anything that joins detail rows to the goods table by id, such as filtering by goods class, misses them. The fix is to pass modelProduct2.GoodsID in both places. The line model's constructor already takes the goods id, so the value is at hand and no lookup by code is needed.

I still need to check that the parameter order lines up with the insert's column list, and whether any edit or update path has the same mix-up. A test should stock in and return goods with known ids, then assert that the saved detail rows carry those ids. The stock report should then show the lines under the right goods and class.